When the application runs under a locale that uses a comma as the decimal separator, it sends wrong own-aircraft values to the kernel, or fails outright. This happens when the own report (position, altitude, heading) is built from the intruder grid. The grid cells are written with invariant formatting, so reading them back should give the same numbers on every machine locale.

The own-report call reads four cells of `tcasATGMode.dgdIntruders` in the own row. They are the `ADSBEntry` column and its neighbours at -1, +1 and +2. Each is read as `Value.ToString()` and then passed to `Convert.ToDouble` with no format provider, so the parse uses the current thread culture. The writers elsewhere format latitude and longitude with "F6" and `CultureInfo.InvariantCulture`, so a cell holds a dot decimal. On a comma-decimal culture that string gets misread or throws a FormatException before `Scenario_OwnReport` runs. I could set the thread culture globally. But that would change how every other string is shown to the user. Passing `CultureInfo.InvariantCulture` at each parse fixes the mismatch exactly where it happens, so that is what I do for all four arguments.

The same bare `Convert.ToDouble` pattern appears in the grid-edit handler for latitude and longitude, and in the manual own-report and start-scenario paths. Those need the same fix, or the bug just moves. The file may also need a `using System.Globalization` directive if it lacks one; that still needs a look. A test should set the current culture to a comma-decimal culture and fill the own row with invariant-formatted values. It should then check that `Scenario_OwnReport` receives the exact doubles. A padded value such as the `PadLeft(11)` output should also parse, because the default number styles allow surrounding whitespace.